Every SharePoint command builds its description by calling a DescriptionBuilder helper named just `a`. The name says nothing about what the helper contributes, so anyone reading or extending these descriptions has to look it up. The helper should be renamed to `CommonInputs` so its purpose is clear at each call site. The descriptions they produce must not change.

In this file, `GetDescription` builds the command's info XML. The "add item to list" command concatenates the output of `DescriptionBuilder.a(SharePointConnectionBuilder.ProviderAlias)` with `FullInputsSchema`, `ListInputSchema` and a literal block of input and output elements. Judging by where it sits, ahead of the connection schemas, the helper probably emits the shared input definitions for the provider alias. I want the call here to read `DescriptionBuilder.CommonInputs(...)`. It keeps the same argument and the same position in the concatenation, so the resulting string should be identical.

Keeping `a` as an alias would avoid touching callers, but a leftover cryptic name defeats the point. So I rename the method in `DescriptionBuilder` itself and update every caller in one go. That includes the list, role, view, group, upload and template commands, plus any others that still call `a`. A project-wide search for `DescriptionBuilder.a(` should come back empty before I'm done, or the build breaks. A useful test compares a command's `GetDescription` output before and after and expects the strings to match exactly.